The ground unit class readout, the property grid that describes a selected ground unit class, is out of step with the property grid builder it is written against. Its calls use option names the builder probably no longer takes: a wrap flag on the empty-state message, a monospace flag on nearly every numeric row, and a generic field id on the mineral cost rows. The material cost copy also uses an awkward way of reaching the component design's fixed buffer. The readout should build again and show the same rows, values, wrapping and mineral links through the builder's current options.

The readout builds its grid with chained `Field` calls. The placeholder for "no class selected" passes `allowWrap: true` so that the sentence can wrap. Component rows for HQ capacity, shots, penetration, damage, construction, supply, survey, xenoarchaeology and decontamination pass `mono: true`, and so does every row in the surface-to-orbit map-room section. The mineral rows in `AppendMineralsAndDevCost` pass `fieldId:` with the entry from `MineralIds`. These named arguments are probably what no longer matches the builder, so the readout is the part that has to move.

For the placeholder I rename the flag to `isWrapped: true` and keep the text as it is. For the mineral rows I use `mineralId:`. That name says what the id is for, and it keeps the link from each cost row to its mineral. The fallback paths still pass `MineralIds[6]` next to `MineralNames[6]`: one when a weapon has no non-zero minerals, and one for a class without that weapon branch. The only thing that changes there is the argument name, so the Vendarite row should still be tagged as before.

For the monospace flag I see no matching option to rename to, so I drop it from every call. I would rather not add a local wrapper that re-creates monospace styling. The grid's own default formatting for values should win, and a readout-only style would drift from the other panels. The visible cost is that these numbers now use the default font, and columns of figures may not line up as they used to. I accept that. The values and labels stay the same: the range, tracking, damage at max range and shots floored at 1; the chance to hit formatted "F0" with "%"; the missile range rounded with `double.Round` before `FormatKm`; and the conditional ECCM and recharge rows.

Once these calls change, the `Torlavan.Api.UI.DataBindings` import is probably no longer used, and I remove it. I should still check that nothing else in the file needs it.

The material-cost helper takes `ref readonly var design` and pins `design.MaterialCosts.FixedElementField`. The member name is unclear and reads badly. The plain form is to pin the fixed buffer directly, as in `fixed (double* src = design.MaterialCosts)`. As I understand it, pinning a fixed buffer through a readonly reference is not allowed, so I take `ref var design` instead. That relies on `Get<ComponentDesign>()` returning a writable reference, which I still need to confirm. The loop itself is unchanged: it copies 11 doubles and depends on the buffer holding at least 11 entries in display order, as the comment says. The early return for a missing or non-component entity stays as it is.

Other files are changing around this one. The controller gains a visibility check for unit classes and moves to ref-based `ForEach` lambdas, and a new help table keys help text by labels such as "Shots", "Penetration" and "Max Fire Control Range". Those labels must stay exactly as they are here, or the help lookup will miss. A test should build the readout with no class selected and check that the placeholder wraps. It should check that each mineral row carries the right mineral id, including the Vendarite fallback, and that a component design's first 11 material costs come through in order. It should also check that an STO class still produces every map-room row, and the ECCM and recharge rows only when those values are positive.